The invitation store wrongly rejects its own saved state, and can be left stuck after a failed first save. Rate-limit rows can legitimately reach about twice the per-minute peer limit, because two overlapping global windows each track up to 64 peers. Validation still caps them at the single-window count plus two, so a valid registry fails on load. Separately, if the very first save fails after the store marker is written but before any state file exists, the leftover marker looks like missing state. Both cases should be handled.

`Validate` bounds `registry.Rates.Count` by `MaximumRequestsPerMinute + 2`. The comment says this is 64 peers plus the "global" and "windows-create" rows. But the rate tracking keeps two overlapping global windows, and each can hold up to 64 peer rows. So a registry the store itself produced can go over the cap and be rejected. The right bound is `MaximumRequestsPerMinute * 2 + 2`, and the comment should say why. I'm keeping the other count caps as they are.

The second issue is in the save path. When `_marker` does not exist, it is created with `CreateNew` and write-through, then flushed, before the temporary state file is written and moved over `_path`. The comment says the marker always comes before the first state file. The load side probably reads "marker present, no state" as state that went missing. If the temp write or `File.Move` throws during the first save, the marker stays behind with no state file. Every later load would then see that bad combination. I'll record whether this call created the marker. On an exception, I'll delete the marker only if we created it and `_path` still does not exist, then rethrow. Both checks matter. A marker from an earlier save must never be removed. If the move did finish before something threw, the marker correctly describes the state on disk. The existing `finally` that deletes the temporary file stays as it is. A hard crash skips the catch block, so this only covers exceptions thrown inside the process.

Tests should load a registry whose rate row count is above the old cap but within the new one, and expect it to pass. One row past the new cap should still be rejected. A second test should make the first save fail after the marker exists and check that no marker is left. A failing save with an existing marker should leave that marker in place.